Reading balances from the Dynamics 365 Business Central connector misbehaves in a few ways. When no Administratie is selected, Inlezen fails with an unhelpful null-reference error instead of telling the user to pick one. When the fiscal year has an unrecognised number of periods, the balance query still runs with a meaningless cutoff date. The Server and Database values are not always read from the right form. Loading the list of databases and companies leaves SQL connections open. Inlezen should report a missing administration clearly, return no balances for unknown period layouts, and close every connection it opens.

Right now `AdministratieID` returns null when no company key matches the selected Administratie in the selected database. Inlezen builds `sqlPer` by calling `String.Format` with `AdministratieID.BedrijfsnaamDB` and `AdministratieID.ExtensionId`, so a missing selection ends in a NullReferenceException. The doc comment on the property even says this. I will check for null just before that format and throw an Exception with the text "Selecteer eerst een administratie", so the user gets a readable message. The doc comment then changes to say that Inlezen checks for null first. Because the check runs before `sqlPer` is formatted, the period query is not sent to the database in that case.

Period detection maps the number of periods to an offset for `datumVan`. Any count that is not handled falls into the default branch, which sets `datumVan = DateTime.MinValue`. The code then goes on to the balance query with that cutoff. The comment says this makes the query end before any entry. But the following comment says income accounts sum every entry up to the cutoff, so the result depends on how the SQL treats that date, and it still costs a database round trip. It is clearer to check after the try/catch around Bepalen_Periode and return `t` at once when `datumVan.Value` equals `DateTime.MinValue`. The caller then gets the table with no balances in it. I will reword the default-branch comment to match.

The place of that check matters. Putting it outside the catch keeps the early return from being wrapped into a DBException. It uses `.Value`, so it relies on `datumVan` having been assigned by that point. I still need to confirm that every path that reaches the check sets it, because a null there would throw InvalidOperationException.

The `Server` and `Database` properties currently return `formulier.SQLServer` and `formulier.Database`. I want them to read through the `Formulier` property, cast to `FrmMs_Dyn_365_bc_OP_CYSAVEX`. Probably the field is not yet assigned, or not kept in step, at every point where these properties are read, while `Formulier` is the form the base class knows about. A direct cast means a wrong form type fails loudly instead of handing back a stale value. I will leave the `formulier.Databases = databases` assignment as it is for now, but whether that field is reliably set still needs a look.

In the database and company lookup, three SqlConnections are created and never disposed: the `master` connection used for `sp_databases`, the per-database `testOpen` inside the loop, and the `testOpen` for an explicitly chosen Database. The readers are closed, but the connections are not. Wrapping each one in a `using` block closes it even when an exception is thrown. This matters most inside the loop, which otherwise leaves one connection behind per database it scans. The per-database try/catch already swallows errors for databases it cannot read, so disposing in `using` keeps that tolerant behaviour without leaking. I will keep the existing indentation of the inner code so the change stays easy to read.

Tests should cover four things. Inlezen with no matching administration should raise the "Selecteer eerst een administratie" message and run no query. A fiscal year with an unmapped period count should return `t` with no balance rows added. Server and Database values should come from the form instance held in `Formulier`. Scanning a server with several databases, one of them unreadable, should still fill `administraties` and leave no connections open.